The UI tests repeat the same one-liners in several places: joining the main menu's item texts with "|", and a loop that sleeps and pumps messages for about half a second so a dialog that should not open gets its chance. Collect these into shared helpers so tests read clearly and stay consistent.

Several test classes build the menu string inline from form.MainMenuStrip.Items, casting to ToolStripItem and joining the Text values with "|". They also spin a five-step loop of Thread.Sleep(100) plus Application.DoEvents() before asserting that no dialog was answered. The Ui helper class already has Editor, Open and Control, so I add MenuTexts(form) and a parameterless Wait() there. I keep Wait fixed at five rounds of 100 ms, because a negative check like "no dialog appeared" needs a bounded pause, not a condition. I also fix the Editor summary, since it returns the RichTextBox and not its text.

The callers then use the helpers. One caller is in the iPod-save test: its loop stopped early once text was non-empty. Guarding the call with "if (text == "")" keeps that case, though the wait no longer ends partway through. The existing menu assertions in German and English already pin down the joined format, so they cover MenuTexts.